ChannelInfo's Lua glue is out of step with the real class. ChannelInfo lives in the chat namespace, its state is reached through public members rather than underscored backing fields, and its player checks take a Player. As a result, scripts cannot bind to it. Scripts should be able to read a channel's `_channelId`, `_players`, `_isWhisperChannel`, `_proximityChatEnabled` and the other `_`-named values. They should be able to set `_isJoined` and `_isActive`. They should also be able to call `channel:IsPlayerInChannel(player)` and `channel:IsPlayerActiveChannel(player)` and get correct booleans. The Lua-facing names must stay as they are.

The glue casts the first argument of every callback to Highrise.Client.ChannelInfo and reads or writes underscored members directly: _activePlayers, _isJoined, _channelId and the rest. Its two instance methods require a Highrise.Client.PlayerBloxService. The class scripts actually receive is Highrise.Client.Chat.ChannelInfo, and its surface is public members: activePlayers, allowsText, ChannelId (capitalised, unlike the others), isActive, isJoined, players, priority and so on. Its IsPlayerInChannel and IsPlayerActiveChannel take a Player. So every ChannelInfo and PlayerBloxService cast, every such typeof passed to Require, the pushed __type and both method signatures name the wrong things. I am retargeting all of them to the chat type and to Player.

I go through the public members rather than reaching for the backing fields. The setters for isJoined and isActive should run whatever property logic the class has, and the old comment that bragged about skipping it goes. Two values the glue exposes, _isWhisperChannel and _proximityChatEnabled, have no counterpart on the class yet. I am adding them there as derived properties. isWhisperChannel comes from the existing valid-player-channel check, and proximityChatEnabled is true when the max volume distance is above zero. I am also adding the two player checks there, returning false for a null player instead of throwing. The Lua names stay underscored, because scripts already use them and the summary promises that shape.

RegisterType has two structural problems. It treats the result of luaL_newmetatable as a bool, so I compare it against zero. It also builds a fresh table with luaL_newlib holding __index and __newindex and stores that table under the metatable's "__index" key. That means a field read on an instance would look inside that table, which has only those two keys, instead of calling Instance___index as a metamethod. Installing the two handlers straight onto the metatable with luaL_setfuncs makes them real metamethods. __type is still set on the same metatable, and it is still popped afterward.

The method declarations go through library_function with a LuaMethodSignature. Registration must then bind each declared name to the glue's Instance_ callback of that name on the type's metatable, which is what makes value:Name(...) reach it. That machinery lives in the object registry and in the registration loop, not here. From this file, what matters is that each declared name has a matching Instance_ method. The declared argument type must also be Player, so it agrees with what Require checks at call time. If registration of the type fails, the queued declarations should be discarded so they do not leak into the next glue.

Edge cases: _players and _activePlayers hand back the collections as stored, with no copy, so a script's view stays live. __tostring is still registered as null, so there is no custom string form. A non-Player second argument still fails inside Require with the error message propagated through ThrowError, as before.

A test should run a chunk against a private channel built with id 7 and a zero volume range, with one Player added to players but not to activePlayers. That Player is passed as a second global. The chunk sets _isJoined and folds five checks into one number: IsPlayerInChannel true, IsPlayerActiveChannel false, _isWhisperChannel true, _proximityChatEnabled false and _channelId equal to 7. The test asserts that the result has no error, that the number encodes all five checks, and that channel.isJoined is true afterward, which proves the setter went through the property.